The quest success effect script is hard to read and search because of misspelled names. Its public init method is spelled "InitQuestSuccesEffect", the object-type parameter is "eObjetType", and the local flag in `Update` is called `bLift` even though it marks the end of a lerp. Sibling effect scripts have the same kind of typos. I want these names corrected so people can find and understand the code. The rename must not change behaviour: the scale pulse, the move to the target, and the final callback into the in-game UI should all work exactly as they do now.

`CQuestSuccessEffect` has a short state machine in `Update`. In state 1, `m_fScaleTimeLerp` advances by `Time.deltaTime * 2.5f` and is clamped at `m_fScaleCheckTime`. The scale lerps from 1 to `m_fMaxScale`, and at the end the timer resets and the state moves to 2. In state 2, the timer advances at `* 3f`. The scale lerps from `m_fMaxScale` down to 0.5 while the position lerps from `m_vStart` to `m_vTarget`. When that finishes, the state returns to 0 and `m_pMainUI.SetArrideSuccessEffect` is called. The local `bLift` in both states only records that the clamp was hit, so the name says nothing true. `bLerpEnd` describes what it does. That part is purely cosmetic.

The public entry point `InitQuestSuccesEffect` is the riskier rename, because callers bind to it by name. It is probably called from `CUIInGameManager.CreateQuestSuccessEffet` right after the prefab is instantiated, and that call site has to be updated in the same change. I also need to search the project for string-based invocation, such as `SendMessage`, `Invoke` or inspector-wired events, since the compiler would not catch those. I'm renaming the parameter `eObjetType` to `eObjectType` here and in the private `InitTexture`. That is harmless unless some caller passes it as a named argument, which is worth checking too. The same parameter spelling appears in `CUIInGameManager` (`SetDiaJewelArrideSuccessUICheck`, `SetStarObstacleSearchCheck`, `CreateQuestSuccessEffet`), so I'll fix it there as well.

The broader cleanup touches other files the same way. `SetTagetInfo` becomes `SetTargetInfo`, which means renaming the definition on the target slot class and not only the calls in `CUIInGameManager`. In `CScaleEffect`, `m_fLiftTick` becomes `m_fLifeTick`. In `CUISuccessEffect`, the `Positon` fields are fixed and `PlayChanracterAnimation` becomes `PlayCharacterAnimation`, whose callers also need updating. I'm keeping some misspellings, such as `CreateQuestSuccessEffet` and `SetArrideSuccessEffect`, out of this pass to keep the change reviewable. Renaming them later is straightforward.

While I'm in `SetScale`, I'll drop the `vTemp` local and assign the new `Vector3` straight to `transform.localScale`. The result is the same vector, so nothing observable changes. I considered going further, for example merging the two near-identical state blocks into a helper. I decided against it: it would mix a behavioural refactor into a rename and make the review harder to trust.

There is no logic change to test directly, so the real check is that the project compiles with no dangling references, including prefabs or scenes that wire methods by name. A play-mode check should confirm the same sequence as before. An effect created through `CreateQuestSuccessEffet` should grow from scale 1 to `m_fMaxScale`. It should then shrink toward 0.5 while travelling to the target slot, and call `SetArrideSuccessEffect` once with the same quest kind, success count and destroy kind. The target slot counter should update as before.